The AI test class in the Studio tests carries two checks that sit outside its subject: one drives the external-agent pairing store (pair, authenticate, rotate, revoke) and one walks the AI connection settings through the code-editing review. The class should cover only the AI conversation and tool-call path. Removing these two checks, and the imports they alone needed, keeps the suite focused. It also matches the trimming being done in the designer, app and VM test classes. The remaining tool-call test must still build and pass.

AiTests now holds three facts. The first is the orchestration test that ends by asserting a single tool result with CallId "call-1" and a result containing "echo:ping". The second, Pairing_TokenAuthenticatesUntilRotatedOrRevoked, builds an ExternalAgentPairingStore over a temporary directory, pairs a client, checks authentication before and after RotateTokenAsync and RevokeAsync, and expects an ArgumentException for a blank name. The third, AiSettings_CodeEditingWaitsForTheReview, drives AiSettings through AddConnection, ActivateConnection and CompleteCodeEditingReview and checks ValidateConnectionName. Neither of the last two exercises the AI conversation flow. Since the same pruning runs across the other test classes, I am dropping both here rather than moving them into a new class.

Once they are gone, the usings for Telsaren.Studio.Automation.ExternalAgents and Telsaren.Studio.Services.ExternalAgents have no users in this file, so I remove them. I keep Telsaren.Studio.Models, Services.AI and Services.AI.Orchestration, plus System.Runtime.CompilerServices, because the remaining test and its helpers probably still use them. The pairing test cleaned up its temporary directory in a finally block. Nothing else in the file depended on it, so no teardown needs to move. The class's closing brace now comes straight after the tool-call test.

I add nothing to this file. The remaining test should still pin down that a tool call's result comes back on the tool message, matched by its call id. Once this change is made, nothing in the suite exercises token rotation or revocation, and nothing exercises the code-editing review gate. That is a coverage loss I accept deliberately and should keep in mind. The project must still compile after the import removal. I also need to check that no other test file relied on helpers declared only alongside these two tests.